The output window works out the wrapped buffer position for a back-reference distance in two places, reading a single byte and copying a match, so the logic can drift apart. Flush also quietly does nothing when no stream is attached, which would drop pending output unnoticed. I want one shared position calculation, unchanged decoding output, and no silent discard on flush.

GetByte and CopyMatch both compute pos - distance - 1 as a uint. When that underflows, the value lands at or above windowSize, and adding windowSize wraps it back into range through unsigned overflow. I'll move this into one private helper, IndexOf(distance), and have both methods call it. Nothing else changes: CopyMatch keeps its own wrap of p inside the loop and its Flush call when the window fills. Inlining the arithmetic differently in each method would keep the duplication, which is the point to fix. The helper relies on unsigned wraparound, so it has to keep the uint type throughout.

In Flush I'm dropping the stream == null check and keeping only the size == 0 early return. With a null stream, pending bytes would otherwise just vanish. Now Flush will fail when it tries to write. I still need to confirm that every caller sets the stream before anything is written.

Tests should check GetByte and CopyMatch against known data for distance 0, for a distance reaching exactly the buffer start, and for distances that wrap past the start to the end. A match copy that crosses the window end and triggers a flush needs a test too.